The TransactionSummaryData constructor names its first parameter with a capital letter, `Key`, which clashes with the `Key` property and breaks the usual camelCase convention for C# parameters. The parameter should follow the convention so the constructor reads clearly and matches the static `Create` factory.

Right now the constructor of TransactionSummaryData takes `TransactionSummaryKeys Key` and assigns it with `this.Key = Key`. That compiles, because `this.` disambiguates, but the parameter shadows the property. It also looks inconsistent next to `Create`, which already uses a lowercase `key`. The fix is to rename the parameter to `key` and assign `this.Key = key`. I am keeping `this.` for clarity, though it is no longer strictly required.

The one real consequence is for callers that use named arguments, `Key:`. Those would stop compiling, so I need to search the solution for such calls before renaming. Positional callers and `Create` are unaffected. Behaviour does not change at all. A simple test can construct the object with a given key and check that the `Key` property holds that value.